ResetGrid is hard to read. It declares every loop counter and temporary at the top of each block, walks the blocks and sources lists by index, and uses a different name for the same grid position in each loop. Tidy the method so it reads plainly. Grid contents and behaviour must stay exactly as they are.

ResetGrid clears the 7x5 grid with nested counters i and j, which are declared up front. It then walks blocks and sources by index, and the temporaries b, source, pos and candidate are declared ahead of each loop. Each loop marks the occupied cell via WorldToGrid, indexing by (y, x). Nothing is broken here. The C-style declarations just spread one idea over many lines, and calling the same value pos in one loop and candidate in the next suggests a difference that isn't there. This is part of a broader cleanup of naming and declarations elsewhere in the project.

I'll scope the counters inside the for headers and switch the list walks to foreach with block-scoped locals. I'll use pos in both loops, which is legal because each is scoped to its own body. Iteration order and indexing stay the same. So does the missing bounds check, which the existing comment documents. A test should confirm the grid is identical to before for a given layout of blocks, sources and the destination.